Every scenario test ends by checking that the game printed no error, and each file spells that check differently. Some repeat `Assert.DoesNotContain("Error:", play.Log.ToString())` inline. Others, like the console and end-game tests, keep their own private copy of the helper. The same rule about what counts as "the game printed an error" is written in many places, so it is easy to get wrong or to let drift. I want one shared way for every test to say "no error happened during this play" and all the existing tests to use it, so the rule lives in a single place.

Today the error check is spread around. The tests in ProgramsTests, LyokoTests and GameStartTests check with an inline `Assert.DoesNotContain("Error:", play.Log.ToString())`. ConsoleTests and EndGameTests each declare a private static `NoError(Play play)` with that same body. The rule depends on how the game's output reaches `Play.Log`: `Debug.Log` output plus the errors caught in its messages, which show up with an "Error:" prefix. Only `Play` really knows that, yet each test file repeats the knowledge.

The natural owner is `Play` itself. It already holds `Log`, and its doc comment already explains what goes into it. So I'll give it an instance method, `NoError()`, that asserts the log has no "Error:". Each call site then reads `play.NoError()`. One option would be to promote one of the private static helpers into a shared static test utility. That would still leave the knowledge of the "Error:" marker outside the class that captures the output, and calls would stay less direct than a method on the object the test already has. Putting it on `Play` also means a future change to how errors are recorded touches one line.

The assertion stays exactly the same: it is still a substring check for "Error:" on the whole log, so no test gets stricter or looser. `Play` will need xunit's `Assert` available, which it probably already has or can simply import. I'll delete the private helpers in ConsoleTests and EndGameTests so there are no two competing versions. I'll also replace every inline copy, including the ones in files not listed here, which still need a look. No new test is needed, because the existing scenarios keep their final error check and behave exactly as before.